The "damage taken" stat counts hits instead of health lost, so one large hit and one scratch weigh the same. Floor health drain counts one per tick. It should track real health lost, with fully shielded hits adding nothing. Also, extra starting items grant the regular starting items instead.

Right now, after `health -= incomingDamage`, the damage path bumps `_takeDamaged` by one, and its comment says so: it counts hits, and even a hit fully absorbed by the shield pool counts. The floor-drain code elsewhere does the same with `TakeDamagedOnFloor += 1` each time it removes the whole-number part, `intBounsHealth`, of the accumulated drain. That makes the stat a hit count, not a damage total. I'll add `incomingDamage` after the shield has reduced it, so a fully absorbed hit adds zero. In the drain code I'll add `intBounsHealth` and keep the fractional remainder in `bounsHealth` as it is now. The comment needs rewording too. A test should pin down that a fully shielded hit leaves the stat unchanged and that a partly shielded hit adds only what got through.

Separately, the starting-items setup checks `extraStartingItems.Count > 0` but then adds from `startingItems`. So the real extra items never show up, and the normal ones probably get added twice. I'll take the items from `extraStartingItems`, still as `ItemRarity.NORMAL`. A test with a character that has extra items should check the final item IDs.